The character service's chosen-look lookup takes its look argument by reference, although the value passed in should never matter; it only reports the granted look. The lookup should make clear that the argument is an output only, and player appearance code must keep working: a granted look wins over a client-sent one.

Today PlayerAppearance calls CharacterService.ChosenLook(Owner, ref ...) in two places. In OnStartServer, when a grant exists, it sets _look to the clamped granted look. In the SendLook server RPC, it returns early when a grant exists, because a grant holds the seat. Otherwise it clamps the client's look, stores it and logs it. Passing by ref implies the lookup might read the incoming value, which is misleading. I am making the parameter out, so the service has to assign it on every path and callers cannot depend on what they pass in. Once the signature changes, the ref call sites no longer compile, so both have to switch to out.

The `= default` initializers on granted and held become redundant with out. They are harmless, so I leave them for now. Behaviour should stay the same. Any other callers of ChosenLook still need checking, because they will break the same way. Tests should cover three cases. With a grant, server start applies the clamped grant. With a grant, SendLook leaves _look unchanged. Without a grant, SendLook stores the clamped client look.